The cheque weighted-mean report decides how many decimals to print by comparing the company's Rial decimal setting against an oddly named display option. It should show zero decimals exactly when the company chooses no decimals, and two otherwise, matching the other financial reports.

Today ChequeWeightedMeanPrint passes 0 to the report's "RialDecimal" parameter only when SharedData.AppConfig.Company.RialDecimal equals DecimalShowType.List, and 2 otherwise. The other report classes compare against a scatter of different member names: zero, None, SubUnit, Int, C2 and WithDecimal. It is unclear what List is meant to stand for. The option that really means "no decimals" is the one every report should test, and the enum is being settled on NoDecimal and TwoDecimal. So I point this comparison at DecimalShowType.NoDecimal and keep the 0-or-2 result.

I keep the IIf with its two-way outcome rather than mapping every enum value, because the report only ever needs 0 or 2. LedgerUsanceBillPrint, BalancePrint, LedgerPrint, LedgerShow and LedgerElectronic have to move to the same names. So do the DecimalCutType checks in DocsShow and BalanceShow, which use NoChange and Truncate. The comment above this line still says List and should be reworded to match. A test should check that the NoDecimal setting yields a RialDecimal of 0 and that every other setting yields 2.